When a campaign is opened, the objectives get nothing from the campaign folder's CampObjData.XML. Their sim position in feet, heading and name stay unset. The objective editor also writes km cell numbers into the file's position fields, where feet are expected. Opening a campaign should read CampObjData.XML and give each objective the position, heading and name from the entry with its CampId. An objective with no entry should sit at the centre of its km cell. Saving and reopening must leave positions unchanged, and a missing file should not stop loading.

At load time the code assigns ObjectiveTable from Mission.Objectives and moves straight on to the deltas. Nothing reads CampObjData.XML there, so ObjData and each Objective's simPostion, simHeaing and CampName stay at their defaults. SaveCampObjDataXml already writes the file, but it puts the entry's PositionY into the PositionX element and PositionX into PositionY. Any reader must undo that swap, or a save followed by a load would mirror every objective across the diagonal. I am not turning to a plain XmlSerializer pass, because it would carry the swap straight into ObjData.

I walk the CampObj nodes with XmlDocument and parse every number with CultureInfo.InvariantCulture, so a comma-decimal locale does not break the file. CampName and OcdIndex are read only when present. Heading and the three position elements are treated as required, so a malformed entry without them will throw rather than load silently. I then match objectives to entries by CampId with FindIndex, where the first entry with a given CampId wins. An objective without an entry gets only x and y, at the centre of its km cell using L.FEET_PER_KM. Its z and heading are left as they are. When the file is missing, ObjData becomes an empty array rather than Nothing, so the editor's FindObjData lookup still works.

Other pieces have to change with this. The call goes right after ObjectiveTable is set, because the objectives must exist before they can be matched. In the objective editor, "Create CampObjData" has to write feet, using the km cell centre, instead of the raw numX and numY values. Apply should also recompute the sim position when an objective is new or its cell changes. The editor uses P.KM_TO_FT and this code uses L.FEET_PER_KM. Those are probably the same factor, but that still needs a look.

A test should save objectives with distinct X and Y values, read the file back, and check that PositionX and PositionY come back unswapped. It should also check that an objective without an entry lands at (x + 0.5) and (y + 0.5) times FEET_PER_KM, that CampName and heading are applied, and that a missing file leaves ObjData empty without an error.